When a user tries to attach a photo and the camera or gallery picker fails, for example because a permission is denied or the camera cannot be opened, the app can crash or the attach flow can hang. Instead, the user should see a readable error message and the flow should end cleanly with no image. The too-large-file error after picking should also display reliably.

Right now the Capture and Select action-sheet handlers are async lambdas that await MediaPicker.CapturePhotoAsync or PickPhotoAsync and pass the result to tcs.SetResult. If the picker throws, the exception escapes an async void delegate, which probably takes the app down. Even if it does not, tcs is never completed, so the caller awaiting it waits forever. I'll wrap each handler body in a try/catch. On failure it reports ex.Message through the showError delegate and completes the source with null, so the flow goes down the same path as an empty selection. I still need to check that showError is in scope in this method. I'm switching to TrySetResult because something else, such as a cancel path, may already have completed tcs, and a second SetResult would throw.

Separately, the size check awaits GetSizeAsync with ConfigureAwait(false). After it, the code delays and then shows the size error. Continuing off the UI context there is a likely reason that dialog misbehaves, so I'm dropping ConfigureAwait(false). The comparison itself stays strict, so a file exactly at MaxAttachementSize * 1024 bytes is still accepted. Tests should cover three things: a throwing picker yields a null result plus one error message, with no crash; a double completion does not throw; and the exact-limit file still passes.